At a BD start, the template choice window lists categories and templates for the BD-J menu disc type. The editor's BD start works with the HDMV disc type. The templates offered therefore do not match the ones the editor expects, and the template the user picks may not be the one the project keeps. For any non-DVD start, the window should list the HDMV disc's categories and templates.

In TemplateSelect, the disc type passed to GetCategoryInfo depends on m_mode. STARTUP_DVD gives AS_DISC_DVD (0). Every other mode gives AS_DISC_BDJ (2). So a BD start reads categories for type 2. The editor's BD path probably sets its AS disc type from the BDMV format, and that appears to be the HDMV kind (1). The category ID the window reports would then come from the wrong catalogue when EntranceOnOK hands it to SaveTemplate. The fix is to make the non-DVD branch ask for HDMV, value 1. I am renaming the constant to AS_DISC_HDMV rather than quietly changing AS_DISC_BDJ's value, so that the name stays honest. The class summary also needs to say "the HDMV disc" instead of the BD-J menu disc. The DVD branch stays unchanged. I should check the other places in TemplateSelect that use a disc type, such as the template list for a chosen category, in case they also hard-code BD-J.

A test should follow the BD start end to end. It creates the authoring server, sets the editor's AS disc type and disc format to BDMV, and reads category 0 with disc type 1. It then saves template 0 of that category with SaveTemplate. Finally it asserts that the disc model's template ID is the expected shipped GUID.